The WeChat API base address and the folder where uploaded WeChat images are saved are hard-coded in the photo handling code. Each deployment needs to set these through configuration, and the current values should remain the default when nothing is configured.

Right now the photoWeb code builds the jscode2session URL from a literal WeChat host. It also writes "D:\MTM\wx_img\" in three places: in the two ImgUrl values it inserts into ImgInfo, and as the base directory for saving the decoded bitmap. Moving to another machine or drive means editing code. Module1 already holds the shared connection strings and strWWWimg, so I'll add two public strings there. Each reads an appSettings key through ConfigurationManager and uses If(...) to fall back to the old literal when the key is missing. That keeps current deployments working without any config change. Everything else in Module1 stays as it is.

The callers then concatenate these values. That means strWxApi must not end with a slash and strWxImg must end with a separator, just like the defaults. The path-containment checks in photoWeb and WebForm1 currently trim a literal "\"c, so I'm switching them to Path.DirectorySeparatorChar to stay consistent. I should probably check that the project references System.Configuration. Tests should pin down the defaults when the keys are absent, the override when they are present, and that a ph value that escapes baseDir still returns "F".